The football 7 fouls window is missing from the match input screen, and even when it opens it shows nothing useful. It filters actions by fundamento codes 41 to 45, but football 7 records yellow cards, red cards and individual fouls under other codes. The window therefore comes up empty or wrong for football 7 games. It should list, for each team, every athlete's shirt number and name along with their yellow card, red card and individual foul counts for the current match. Officials need this to track punishments during a game.

Right now the query in frmFaltasFut7 joins acaojogo to atleta, time, fundamento and escalacaojogo. It keeps rows whose F.PKCODFUNDAMENTO falls between 41 and 45 and that belong to the current match, both on the action and on the lineup. It then groups by shirt, name, code and team and counts the rows. A Select Case maps 41 to qtd_amarelo, 42 to qtd_vermelho, 43 to qtd_FI, 44 to qtd_FV and 45 to qtd_FD. The football 7 input buttons for cards and individual fouls record other codes, so for a football 7 game the filter matches nothing useful and the grids stay empty.

The codes the football 7 buttons use are probably 77 for yellow, 78 for red and 83 for individual foul. I will check those against the fundamento table and against the handlers in frmInputFutebol7 before I rely on them. I'm replacing the range with an explicit equality test on those three codes instead of shifting the bounds, because the codes are not contiguous and a range would pull in unrelated actions. The Select Case maps the same three codes to amarelo, vermelho and FI. Football 7 has no codes for FV and FD, so those cases go away. Their columns stay in the table, and my understanding is they stay at zero for new rows. I'll confirm how new rows are initialised.

The window also needs a way to open. In frmInputFutebol7 I'll add a click handler on btnViualizarFaltas that shows frmFaltasFut7 modally and then returns focus to txtClick. The button name keeps its existing spelling because the designer and the tests refer to it. The assignment stays "=" rather than "+=", since grouping already yields one row per athlete per code. For the same reason, two yellow cards give qtd_amarelo = 2.

The test should open the football 7 input and record actions on both sides. It should give a yellow card and an individual foul to the first home starter and a red card to the first away starter. It then opens the window through the button and reads row 0 of dgvEquipeA and dgvEquipeB from a timer, because ShowDialog blocks. It checks the whole rows: shirt, name, yellow, red, FI, and zeros for FV and FD. That covers the code mapping, one athlete with two foul types merged into one row, and the split by team.